Password fields, such as the client-bank login password, open the same on-screen keyboard as any other input. That keyboard echoes what is typed, so the password shows in plain text on a public terminal. Password inputs should get a text keyboard that masks the typed characters.

Today this read-only input's ShowKeyboard hands itself to UIDispatcher.ShowKeyboard, whatever the field holds. There is no way to tell a password field apart from an ordinary one. So whatever keyboard that call opens treats a password like plain text. A text keyboard now exists that echoes typed text above its keys and, when told the input is a password, shows each character as a substitution string, "*" by default.

I'll add a settable IsPassword property on the input, so XAML can mark the field. ShowKeyboard then routes password inputs to UIDispatcher.ShowTextKeyboard(this, true) and leaves the existing path alone otherwise. The method stays virtual, so subclasses that override it, like the autocomplete input, keep their own keyboard. That also means an override in such a subclass ignores IsPassword. I still need to confirm that ShowTextKeyboard passes the flag on as the "IsPassword" parameter, and that the Login page sets IsPassword on its Password field. A test should check that a password input echoes only asterisks, one per character, and that a normal input still opens its usual keyboard.